The statistics text in this formatter writes the mean control and sample I0/It readings and the mean percent effect with a hard-coded four significant digits. The percent correction factor line already uses a named precision. The sibling statistics formatters use the same bare 4 in their own output. The precision should be stated once and shared by these summaries, so that a future change to the reported precision cannot leave the reports out of step.

Right now GetStatsNoException builds its summary by calling FormatUtility.FormatSignificantDigits with a literal 4 for MeanTime0Control, MeanTimeTControl, MeanTime0Sample, MeanTimeTSample and MeanPercentEffect. Only the PercentCorrectionFactor line goes through a named value, PercentCFSigFigures. The other statistics formatter that prints percent difference, the significance range and the same four means repeats that literal 4. Nothing ties the two together, so changing the precision in one place would silently leave the other report different. I'll replace each of the five literals here with a shared SigFigures value. It should probably live on the common formatter base so both statistics classes read it. PercentCFSigFigures stays separate because the correction factor clearly carries its own precision.

I won't touch the trend graph code that also calls FormatSignificantDigits with 4. Its comment says RenderChart parses those strings back to double, so that precision is really a plotting detail, not a report setting. As long as SigFigures is 4, the output must be byte-for-byte the same, including the CRLF and the "\r\n\r\n" after the correction factor. A test should format a reduction with known means and compare the exact string before and after. A second check that both statistics formatters print a shared mean, such as MeanTime0Control, identically would pin down the intent.